The rights checks in the Windows events browser, and the matching checks in the SQL Server, Syslog and W3C browsers, the audit, auto-discovery and syslog option pages, and scanning profiles, all cast the result of `userRights.GetRightPolicy(...)` to `int` before masking it. These casts add noise and make the checks look inconsistent. They should read as plain bitmask tests with no change in behaviour.

Today every clear, backup and `CanClearEvents` path here computes `((int)userRights.GetRightPolicy("EventsBrowser.Windows") & 7) != 7`. That sets `IsReadOnly` on `DialogClearEvents` and `DialogBackupEvents`, or shows `Resources.NotEnoughRights` and returns false. The `(int)` cast is probably redundant because `GetRightPolicy` likely already returns an integer. Before I drop it, I still need to confirm that return type. If it returns an enum or `object`, the bare `& 7` would not compile, or could mean something different. I'm keeping the masks and comparisons exactly as they are, so only the form changes, not the logic.

The same pattern appears across the other browsers and configuration modules, with `& 3` in the option pages and folder creation and `& 7` for deletion. I'll change them all together so no casted check is left behind. A test should pin down the outcomes. A policy of 7 gives an editable dialog and lets clearing go ahead. Values such as 3, 1 or 0 give a read-only dialog, and `CanClearEvents` shows the warning and returns false. Where the `& 3` checks apply, 3 and 7 should pass and 1 or 2 should fail.